The replay tests leave a "pvp-tests-" folder under the system temp directory on every run, and nothing ever deletes them. Each test that needs a data path should clean up whatever it created once it finishes, so repeated runs do not fill up temp.

Right now TestHost.NewDataPath points Application.persistentDataPath at a fresh GUID-named folder under Path.GetTempPath(). It also creates the BattlePVPRecord subfolder and returns that path. It keeps no record of what it made, so nothing can delete those folders afterwards. A static helper on TestHost has no natural point to clean up. xUnit builds a new test class instance for each test and calls Dispose on it if the class implements IDisposable. So I am moving the helper into ReplayTests. There it adds each root it creates to a per-instance list, and Dispose deletes every folder in that list recursively.

Some tests call the helper more than once, for a served folder and a separate cache folder. Each of those roots has to go into the list. The cache field now gets set in the constructor rather than in a field initializer, because a field initializer cannot call the instance helper. Once the helper is gone, TestHost no longer needs System and System.IO. It is worth checking that no other test class still calls TestHost.NewDataPath.